Clean up the collider lookups in EnemyAI. In the target scan and in both nearby-car searches, each hit collider is first cast to Component before its parent components are looked up. The cast does nothing useful and makes these loops noisier than they need to be. The behaviour should stay exactly as it is, but the code should read more simply.

The collider loops in EnemyAI each take a result from Physics.OverlapSphere, or from the hitColliders array, and cast it with `col as Component` before calling GetComponentInParent. The first loop looks up PlayerCombat and EnemyAI. The 7f and 15f searches look up CarSeats. OverlapSphere returns Collider, and Collider already inherits from Component, so GetComponentInParent can be called on it directly. The cast adds nothing. It also hides a possible null dereference behind a cast that can never fail for these types, and it makes readers wonder what the declared type of the array really is.

I'll call GetComponentInParent straight on `col` in all three places. The 15f search does the cast inline, so I'll drop the parenthesised cast there too. The lookups, null checks, distance comparisons and seat selection all stay the same. One thing I still need to check is the declared type of hitColliders. If it is a Collider[], the direct call compiles as-is. A quick play test should confirm that enemies still find players, other enemies and nearby cars the same way.